When a .resx entry has a `<comment>` element, the text loaded for that resource includes the comment along with the value. Placeholder scanning then treats `##admin##` from a comment as part of the string. Only the `<value>` text should become the resource content.

Right now the loader builds each resource's Content from `element.Value`, trimmed of spaces, newlines and tabs. For a `<data>` element, `Value` concatenates the text of every descendant, so a `<comment>` is glued onto the `<value>`. In the "New" entry, anything downstream that looks for `##name##` tokens would probably see `##admin##` from the comment next to `##user##` and `##count##`. I'll read the `value` child directly and trim that. If a `<data>` element has no `<value>`, I fall back to an empty string so it doesn't throw. I keep the same trim characters so existing content stays the same.

The test's "New" entry gets a comment with its own placeholder. The test should check that the loaded content still has the leading and trailing spaces stripped and carries only the `user` and `count` placeholders, not `admin`. The Known and Bitmap entries should still be handled as they are today. I still need to check how the loader filters those.